The rule for opening external links is written three times. The view model's link buttons and the news page's two browser handlers in MainWindow each check the URL and start the browser on their own. The logic is identical in all three, but the copies can drift, and a fix made in one place would miss the others. The rule should live in one place, still allowing only http and https URLs into the default browser. While in the view model, I also want the transfer-status line to be easier to read without changing what it displays.

Today MainViewModel has a private static OpenLink that parses the string with Uri.TryCreate and drops anything that is not http or https before opening it. Its doc comment says it behaves "like the news page's links". In MainWindow, the handler that always sets e.Handled = true and KeepNewsNavigationExternal (which sets e.Cancel = true) each carry their own TryCreate and scheme check plus a Process.Start with UseShellExecute. That is the same rule copied twice more. I'll make OpenLink internal and have both window handlers call MainViewModel.OpenLink(e.Uri). I'll keep setting Handled and Cancel before the call, so rejected links still never open inside the WebView. Once that's done, MainWindow has no use for System.Diagnostics, so the using goes. The doc comment will now name the callers instead of pointing at a copy. I'm leaving it as a static on the view model and not creating a separate helper class, because that keeps the change small and the window already references the view model type.

TransferText currently builds both language strings in full, repeating the MB and speed formatting in each. I'll compute that shared part once and only vary the files word. The output should stay identical, including the "0.0" and "0.00" formats and returning an empty string outside the Downloading phase. A test should pin down that OpenLink ignores null, relative URLs and non-http schemes such as file or javascript, and that TransferText produces the same text in both languages as it does now.